The private field in DebrisController that holds the collected child rigidbodies is misspelled as "rigidbodys". Please give it the correct plural spelling so the code reads cleanly and is easy to search, without changing how the debris falls and then freezes.

DebrisController collects every Rigidbody under its GameObject once in Start. It stores them in a private array named rigidbodys and starts the Delay coroutine. After waiting two seconds, that coroutine loops over the array and sets each body's constraints to FreezeAll. The field name is simply a spelling mistake. Renaming it to rigidbodies is purely cosmetic. It touches only the declaration, the assignment in Start and the foreach in Delay, and nothing about timing or freezing changes.

Because the field has no access modifier, it is private in C#. Other classes therefore cannot refer to it, and I don't need to hunt for outside references, apart from anything that reaches it by name through reflection, which seems unlikely. Unity only serializes private fields marked with SerializeField, so renaming an unmarked field should probably not lose any saved scene data. No new test is warranted. A quick play-mode check that the debris still freezes after two seconds is enough.